Several test classes each set up their own temp folder and each write a saved report file by hand, copying the same long report header line into every test. When the header or folder setup needs to change, every copy has to be found and edited. This applies to the main window tests, the search window tests and the crawl tests. The test suite should have one shared way to get a fresh folder and a loaded-ready report, so tests stay short and consistent.

Right now MainWindowTests has a private TempDir that builds a GUID-named folder under the temp path. Its LoadRow writes "r.awa" with the full header and one keyword row joined by vbLf, then passes it to frm.LoadAWAFile. SearchWindowTests and CrawlTests each repeat the same folder recipe and the same header string through File.WriteAllLines. CrawlTests even builds the path in a field and creates the directory separately in its constructor. So there are three copies of the header LoadAWAFile expects and three ways of making a folder.

FormDriver is already the shared module that every test uses to drive forms. So I'll put two helpers there and call them without qualification. NewTempFolder returns the FullName of a created GUID folder. WriteReport takes a folder and a ParamArray of rows, writes the header plus those rows to "report.awa", and returns the path. The ParamArray covers all three callers: a single row in LoadRow, the existing Lines array in SearchWindowTests, and two literal rows in CrawlTests. I could have promoted TempDir to a base class instead. But the tests don't share one, and a module keeps the call sites as plain function calls.

In MainWindowTests, LoadRow becomes a single LoadAWAFile(WriteReport(NewTempFolder(), …)) call. The save-target path in the ads test switches to NewTempFolder too, and TempDir goes away. The written file changes from vbLf joins to WriteAllLines line endings, and the name changes from r.awa/in.awa to report.awa. LoadAWAFile probably tolerates both, so the existing tests passing unchanged is the check that matters.